The first tutorial mission no longer plays in the intended order. Now that the hero can walk through enemy soldiers, the fuel tank and the ambush no longer stage the lesson as meant. The tank should stand in the hero's path and hold him until he shoots it or walks round it, and the ambush should start where intended.

In Prepare, the objective01_tutorial01 mission puts FuelTank01 as a target at (0, 0, 30), with 20 hp, a score of 50 and no drop. BuildTutorial calls BuildAmbush at (0, 0, 100) with 60f as the second argument. Elsewhere the player's Default layer now ignores the Soldier layer, so enemy bodies no longer stop him and only walls and solid objects do. The tank is the one thing meant to make the hero stop and shoot in this stretch. I want it at z 40, which the new comment describes as past the ambush's trigger. I also want to shorten the ambush's range from 60f to 30f, so the ambush starts closer to its position at z 100 and does not set off while the hero is still dealing with the tank.

I am changing only these two numbers and keeping the existing helpers, rather than adding a new blocking object. The argument to BuildAmbush is probably a trigger distance, but I still need to read BuildAmbush to confirm it. I also need to check whether the target's `at` and the ambush position share the same origin, because the new spacing depends on it. A test should walk the hero forward and check two things: he stops at the tank until it explodes or he steps round it, and the ambush does not trigger before he reaches its range.